The metadata domain and the main label resolve from all field values, whatever their deletion state. When an entity is in a deleted or versioned state, this can give the wrong domain or label. Both should resolve from the values that belong to the entity's own deletion state.

GetDomainId and GetMainLabel both read from the FieldValues collection through extension methods, GetMetadataDomainId and GetMainLabelFieldValue, and neither call passes anything about the entity's DeletionId. If FieldValues holds values from more than one deletion state, a lookup can probably hit a value that doesn't belong to this entity's current state. The entity already knows its DeletionId, so the simplest fix is to hand it to both extension methods. Those helpers then need a new parameter and filtering logic, and every other caller needs checking. I would rather do this than filter FieldValues at the call site, because the filtering then lives in one place.

Edge cases: DeletionId may be null for live entities, so the helpers have to treat null as its own state, which probably means matching values that have no deletion marker. GetName and GetDomain likely go through these paths too. Tests should cover an entity with mixed field values and check that the domain and label come from the matching deletion state, with and without a language fallback.